The input and emulator-config state behind list navigation and launching uses names nobody can read. The current key command lives in InputState.bb, a companion value in InputState.cc, and the emulator table in EmulatorConfig.bf. Every handler compares strings like "ENTER", "NEXTLIST" or "PAGEDOWNARROW" against bb, so it takes effort to see what is being tested or cleared. Please give these fields, and the related emulator-config fields used elsewhere, descriptive names across the project. Navigation, list switching and launch behaviour must stay exactly as it is.

ProcessLaunchListInput and HandleNavigationInput both decide what to do by comparing InputState.bb against command strings through StringCompare.a. ProcessLaunchListInput handles ENTER, NEXTLIST, PREVLIST, GLAUNCHGOBACK and GLAUNCHBACK. HandleNavigationInput covers UP, DOWN, MOUSEUP, MOUSEDOWN, ALPHAPAGEUP and ALPHAPAGEDOWN, PAGEUP and PAGEDOWN with their ARROW variants, and END. When a step is done, both bb and cc are cleared so the same key is not handled again on the next frame. The launch path also reads the emulator table, EmulatorConfig.bf, at the index stored in RuntimeFlags2.boz[RuntimeFlags2.n].a. The names bb, cc and bf say nothing, so every condition has to be worked out from the string literal beside it.

The fix is a rename only. bb holds the command being processed, so I'll call it Command. Elsewhere, a non-empty PendingInput.s gets copied into it, which confirms what it holds. cc is always cleared together with bb, so it is probably the command waiting to become current. I'll name it PendingCommand, but I want to check its writers before I settle on that. bf is indexed by emulator number, so it becomes Emulators. The other files carry the same cleanup. EmulatorConfig.bl holds the index of the selected emulator and becomes CurrentIndex. al is the folder the generated batch file changes into, and ak is the executable it runs, so they become DaphnePath and DaphneExe.

I could also wrap the repeated StringCompare.a(…, "X", false) == 0 pattern in a helper, or fold the long sy exclusion chains into sets. I'm leaving both alone for now. Either would mix behaviour-sensitive rewrites into what should be a mechanical rename. The mix of bitwise | and & with || and && also matters: the non-short-circuit forms evaluate every operand. That is harmless for these string compares, but I don't want to change it without looking. For the same reason, sy, ol, nk, oj and the RuntimeFlags2 letters keep their current names for now.

The rename has to reach every reference, not only this file. That means the main loop that moves PendingInput.s into the command, the item-confirm path that checks RECORDX, RECORD, ENTER and MENU, the emulator-selection code that sets bl, and the batch writer. I still need to check whether any of these fields are reached by name through reflection, settings binding or serialization. If they are, the compiler won't catch the rename and behaviour would change silently. I also need to check for same-named locals or members that could shadow them once renamed.

The edge cases are the early returns, where a missed reference would do the most damage. GLAUNCHGOBACK at the bottom of the history stack, once RuntimeFlags2.o would fall below 1, resets o to 1, clears both command fields and returns without launching. The launch branch clears them again before calling ResetInputState. If PendingCommand were renamed in one place and not the other, a stale command could be replayed on the next frame. The RuntimeFlags2.e branch copies the emulator's aj value into the game entry and into GameList.d. That read has to go through the renamed table with the same index.

Tests should show behaviour is unchanged. Feed ENTER, NEXTLIST and PREVLIST through the launch-list handler and check that the n index wraps and that the INTERNAL GLaunchList keys are written. Check that GLAUNCHGOBACK at the bottom of the stack leaves both command fields empty. For navigation, PAGEDOWN and PAGEDOWNARROW should move the selection identically, and only the non-arrow form should call HideCursorIfIdle. The generated batch file should still change to the emulator folder and quote the executable only when its name contains a space.